In the automatic updates admin, saved schedules come out wrong: the hours and the day of week end up swapped. After an import-template action, the admin also lands on the Columns page when they expect to return to the template's Edit page. Schedules should persist as entered, and the flow should return to editing.

The controller builds the template's schedule by calling _attributeParser.AddSheduleSettings with the existing SheduleSettingsXML, then Hours, then DayOfWeek. That order probably does not match the parser's signature, which likely takes the day of week before the hours. Because the types are probably compatible, it compiles and quietly writes each value into the other's slot. I plan to pass DayOfWeek before Hours. I want to match the parser's order rather than rename or reorder its parameters, since other callers may rely on that signature. I still need to check the parser's declaration.

The action near the end of the controller reports errors through ErrorNotification and then redirects to "Columns" with an `Id` route value. It should go to "Edit" with a lowercase `id`, so the value binds to Edit's parameter. The same pass also renames the post fields in the core service to "id" and "secret", and changes encoding id 3 to code page 28597. Tests should check that a saved schedule reads back with its hours and day intact, and that this action redirects to Edit with the template's id.